In the signature-saving code, the shared-preferences handle is called `prefs1`, even though no `prefs2` or other `prefs` variable exists. The numeric suffix suggests a second instance that isn't there, so readers have to stop and check. It should get a plain name that matches the cleanup being done in the splash and version-check screens.

The signature-saving code opens the "Fieldworker" shared preferences into `prefs1`. It reads one value from it, "serwisantid" with a default of 0, into `techID`. That value then passes unchanged into the photo record or the container name, depending on the `techSignature` branch. The "1" suffix carries no meaning here. The splash screen's `prefs1`, `pierwszy`/`drugi` and the version check's `version1`/`builder1`/`alert1` have the same problem, and those files are getting descriptive names in the same cleanup. To match them, I'll rename this one to `prefs`.

This is a pure rename. The preferences file name, the key, the default of 0 and the comment about a stored id of 0 passing through all stay exactly as they are. I still need to check that no other `prefs` is declared in the enclosing scope, because a clash would stop the build or shadow another variable. I also need to update every later use of `prefs1` in this method. A build is the real check here. Any test of the `serwisantid` read should behave the same before and after, including the case where the value is missing and returns 0.